Every member of the PlayObject base class throws NotImplementedException. Anything built on it, such as a thrown weapon in flight, crashes as soon as the game steps it, asks it to check a pushed player, or kills it. The base needs usable default behaviour so subclasses and the game loop can rely on it.

Today PlayObject is an empty shell. isOK starts false, and CheckMoveObject, EventCall, FrameEvent and Kill all throw. CheckMoveObject and EventCall are not even virtual, so a subclass can hide them but cannot override them. ThrowableObject is becoming a PlayObject that the game activates and steps through FrameEvent, so the base has to behave sensibly. I'll make isOK default to true so a fresh object stays in the play list. FrameEvent returns isOK, which means returning false takes the object off. Kill sets isOK to false. EventCall becomes virtual, takes params float[] to match GeneralObject's signature, and returns false for "not handled". CheckMoveObject becomes a virtual no-op.

I prefer quiet defaults to abstract members because most play objects ignore pushing and events. A short summary comment documents the play-list contract. IsPlaying stays as it is. A test should pin down three things: a new PlayObject's FrameEvent returns true, after Kill it returns false, and EventCall returns false.